The class that holds the set of glyphs chosen for embedding in a subsetted TrueType font has a name that tells nothing about its job. Everywhere a subset travels through the PDF font code (building the subset blob, writing the cmap and glyf tables, pulling in composite glyph components, and the CFF stub), the parameter type reads as something about "folding." That makes the subsetting path hard to follow and easy to misuse. The class should carry a name that says it is a glyph subset. Behaviour and output must stay exactly the same.

Right now the TrueType reader's subsetting methods all take a parameter of type FoldingManager. BlobTraffic, CreateSubset, WriteTable, WriteTableData, WriteCmap, WriteGlyf, AddCompositeGlyphs, AddCompositeComponents and the static RemapCompositeGlyph pass it down through the writing of each table. It carries the glyphs picked for the subset. In the font wrapper a field of this type is made when Subset is true and primed with ParseTestCase(0, 0). The CFF reader's MaybeInit stub also takes it and then just throws NotImplementedException. None of this code is about folding, so the name hides what the object is for.

The trouble is only a matter of naming. The class and its members are fine, but anyone reading WriteCmap or RemapCompositeGlyph sees a parameter whose type suggests the wrong idea. I rename the class to TGlyphSubset. That fits the T-prefix style already used nearby, as in TChunkByteArray, TTrueTypeReader, TTableEntry and TPdfType, and it says plainly what the object holds.

I could leave the type alone and just rename the parameters. But most of the parameters are already called subset, and the confusing part is the type, so that would fix nothing. I could also add a TGlyphSubset that inherits from FoldingManager, or an alias, as a bridge. That leaves two names for one thing. The class is declared internal-style, with no public modifier, so no outside code can depend on the old name and a clean rename is safe. I am keeping the scope tight and not renaming the other odd members, such as ParseTestCase, BindingModes, BondLengths or BlobTraffic. Those can be cleaned up separately so this change stays mechanical and easy to review.

The rename has to reach every place the type is used. That means the class declaration in its own file, the CFF stub's MaybeInit signature, the lookup-parsing switch where case 2 builds a new instance into Lookup2, and the BondLengths field and its constructor in the font wrapper. Some of these are public methods on an internal class, like BlobTraffic, so callers elsewhere in the project still need a search for the old name. Leftover mentions in comments or doc text need a check too. Any use through reflection or a string holding the type name would slip past the compiler, so those need a look as well, though I don't expect any.

There are no runtime edge cases, because the logic does not change. The null check at the top of BlobTraffic, the composite-glyph walk that keeps looping while bit 5 of the flags is set, and the offset arithmetic in RemapCompositeGlyph all stay as they are. The one real risk is a missed reference, and the compiler will catch it since the old type will no longer exist.

For testing, nothing new in behaviour needs pinning. The existing PDF export tests that embed subsetted TrueType fonts should produce byte-identical font streams before and after. It is also worth running a font with composite glyphs through both the subsetted and the full-embedding path, the one where subset is null, to confirm both still work.